The "Later" button on the prayer reminder dialog closes it with an OK result, just like "I prayed". Callers cannot tell a postponed reminder from a confirmed prayer. "Later" should close the dialog and report that the user declined.

In PrayNow, btnPrayed_Click sets BulletYes = 1 and sets DialogResult to OK. btnLater_Click also sets DialogResult to OK, so anything that checks the return of ShowDialog treats "Later" as a confirmation. Setting DialogResult already ends ShowDialog and hides the form, and the form is kept for the next tick. So I don't need Close or Hide in either handler, and I don't need to dispose the form. I'll note that in a doc comment on btnPrayed_Click so nobody adds a Close later. The fix is to return Cancel from "Later". AddRequest1's btnCancel has the same mistake and gets the same fix.

I still need to check the callers of ShowDialog on PrayNow. Any code that branched on OK for both buttons, or that relied on BulletYes alone, has to handle Cancel correctly. A test should click "Later" and assert that the dialog returns Cancel, that the form is no longer visible, and that BulletYes is not set by that click. It should do the same for "I prayed" returning OK.